The dashboard tab's weekly chart is wrong. Each day's bar should show how many expense rows fall on that day, and each line point should show cash paid less fees claimed. Instead, only a single row with a particular ID is ever counted. The week also depends on the exact time of the server clock rather than its date, so once the clock is past midnight the range probably can't be built at all. The wanted outcome: the chart covers the seven days ending on the work date and counts every row on each day. The today and yesterday tiles match the chart, and the reload link refreshes them.

Today `DataAccess5.ReadSummaryByDateRange` selects `ID`, the cash-minus-fees sum and the cash sum from 支出流水 for the inclusive date range, with `and ID=1` in the filter. Its `Counter` is therefore the value of the ID column, not a count, and every other row is ignored. The dashboard's worker calls it once per day, so the chart only ever reflects one row. The fix is to drop the ID filter and select `COUNT(*)` instead. With that, a day with rows gets its real count and sums. An empty day still gets one aggregate row with NULL sums, `CDbl` throws, and the catch leaves the snapshot at its defaults. I'll update the doc comment and the inline comment to say that.

The second problem is in `DashboardForm`. It builds `tmpdt` from `Format(aj.AppContext.CurrentTime, "")` and then appends " 0:0:0" and " 23:59:59" before calling `CDate`. `CurrentTime` is the server clock, and the status timer ticks it a second at a time, so it almost always carries a time of day. The formatted text then probably already holds a time, and appending a second one gives a string `CDate` cannot parse. It only works at exact midnight, which is what the existing tests happen to use. I'll add a read-only `WorkDate` on `aj.AppContext` that returns `CurrentTime.Date`, and have the dashboard format that. Trimming the time inside the form would also work, but the work date is a notion other screens may want, and one named place for it is clearer.

The tests must stop hiding both bugs. `MainWindowTests` sets the clock to midnight on 5/10/2024. I'll move it to 2:49:40 PM, and shift the clock-tick expectation and the licence expiry strings by the same amount, so that a time of day is present everywhere. The old dashboard test wrote row ID=1, fed readings directly into `dailyReadings`, set `startDate` by reflection and invoked the completion handler. It never ran the real range calculation or the worker, so it couldn't catch either bug. The data-layer test `WeeklySummarySumsTheCashOfRowOneAndIsEmptyWithoutIt` pins the ID=1 behaviour and has to go.

The new test opens the main window as a login would leave it. It points `UserConnectionArgs` at the test database from `APP_TEST_DB` and restores the previous value in a `Finally`. It then takes the dashboard from the first tab and pumps until `LinkLabel2` is enabled again. The seeded data first clears 5/1 through 5/20. It then inserts two or three rows per day from the 4th to the 10th, without IDs, as the program saves them. The rows sit at 00:00:00, 23:59:59 and noon, so both ends of each day count. One row goes at 23:59:59 on the 3rd and one at midnight on the 11th, and both must be excluded.

The expectations can be checked by hand. The axis labels are 4 through 10, and the counts are 2,2,2,2,3,2,3. Cash less fees is 40(d+1)+4 on two-row days, which gives 312 and 432 on the three-row days. The work date's tiles read 3 and 432, and the day before reads 2 and 244. `LoadingCircle1` should be inactive once loading finishes.

Last, the reload path needs its own check. I'll insert one more row on the 10th at 18:00 with cash 100 and no fee, then invoke `LinkLabel2_LinkClicked`. The link should be disabled at once. After pumping until it is enabled again, the tiles should read 4 and 532, and the last chart point should read 4. That proves the reload queries again rather than reusing stale readings.